References to shared business constants in the sales/purchase document code are written as partial names such as Constants.Sales.Registry…, Constants.Common.Objects.TextBlock and Constants.Activities.Objects.Email. How they resolve depends on the surrounding namespace and on imports. When something else named Constants, or a nested Common, Activities or Dimensions, is in scope, these names can become ambiguous or bind to the wrong thing. Every constant reference should point unambiguously at the Nortavex.Business constants. Mail subjects, attachment names, text-block lookups and email creation must keep working exactly as they do now.

Inside Namespace SalesPurchaseBase.Documents, several members reach the shared constants through a partial path that starts at Constants. GetMailSubject picks the Sales or Purchase email-subject template from the user registry based on biDoc.Prefix, and any prefix other than "Sales" uses the purchase template. GetAttachmentFileName does the same for the attachment-name template. The text-block lookup interpolates Constants.Common.Objects.TextBlock.Id into the WHERE clause on Caption_BOID. The email-creation path passes Constants.Activities.Objects.Email.Guid to biDoc.CreateItem. All of these work only as long as the compiler's name lookup lands on the intended constants container.

The problem is that this lookup is fragile. Visual Basic searches the enclosing namespaces and the imports. A Constants, Common or Dimensions identifier that enters scope elsewhere in the project can make these references ambiguous, or quietly bind them to a different type. The same partial-name pattern shows up in the comments preview, the financial document deletion code, the telephone provider setup, the chart-of-accounts level mapping and the document security settings. So this is a project-wide concern rather than a local one, and it probably needs the same treatment everywhere these names appear.

I could add an Imports alias at the top of each file. I could also lean on a project-level import and hope nothing collides. Both options keep the reference indirect, and an alias is one more name that can clash. I would rather spell out Nortavex.Business.Constants in full at every use site. It is verbose, but it cannot be rebound by anything nearby, it is easy to search for, and it reads the same in every file. I leave the other partial names in this file, such as the Activities.EmailBase cast, as they are, because they are not constants references.

The edge cases are mostly about not changing behaviour. The subject and attachment selections must still branch on Prefix = "Sales" with the same two registry keys and m_Portal.User.ID. The SQL text built for the caption query must still render the same numeric BOID inside the interpolated string, next to the concatenated TextBlock_ID. CreateItem must still receive the email object GUID, with the same constructionContext carrying EmailFormat. Because only the qualification changes, the values themselves should be identical, provided Nortavex.Business.Constants is the container the old names already resolved to. I still need to confirm that.

Tests should pin down outcomes rather than spelling. A Sales document must pull the sales subject and attachment templates, and a non-Sales prefix must pull the purchase ones. When the template is empty, the subject must still fall back to the caption plus document number. The text-block query must still return the remarks for a known text block. The generated email must be created as an email activity assigned to the current user. A clean build with no ambiguity warnings across the touched files is the other check.